Sigil layer configurations don't survive a round trip to text on machines whose locale uses a comma as the decimal separator. The serializer writes numbers with the current culture's formatting, so a value like 0.5 comes out as "0,5". That collides with the comma used to separate vector components, and parsing then fails or reads the wrong values. Saved or transmitted sigil data should produce the same text and read back identically no matter what regional settings the player or developer's machine has.

Today LayerConfig2String builds its text with plain string.Format calls. The UV rect (four components), the offset (two), the sprite name and the color (four) are joined with a literal comma inside each chunk and with ChunkDelimiter between chunks. The parser splits on the same delimiters and reads each number with double.Parse or float.Parse, with no format provider. Both directions therefore follow the thread's current culture. The doc comment admits this and says the decimal separator must not be a comma.

That requirement fails for a large share of real locales, German and French among them. In those locales formatting produces "0,25". The split on ',' then cuts numbers in half. Layers[0] yields eight pieces instead of four, and the parser quietly reads the wrong values. Text written under one culture and read under another also breaks, even if neither culture uses a comma. A serialization format should not depend on the host's regional settings.

The cleanest fix is to pin the format to CultureInfo.InvariantCulture on both sides: every string.Format in the writer and every double.Parse and float.Parse in the reader. The code itself suggests another option, changing VectorDelimiter to a character that never appears in numbers. That would still leave group separators and locale-specific parsing differences in place, and it would change the wire format. Any existing data written with commas would no longer parse. Using the invariant culture keeps the delimiters and the layout exactly as they are, and only pins how numbers are spelled. The doc comment should be updated to say numbers use the invariant format, so the decimal separator is never a comma.

Edge cases matter here. Data written under an invariant-compatible culture, such as en-US, uses the same "0.5" spelling, so it keeps parsing. Data that was already written under a comma locale was most likely unreadable anyway, and I'm not trying to recover it. The UV and offset values go through double and are cast to float, while color goes straight through float.Parse. I'm leaving that asymmetry alone. The sprite name is still inserted raw, so a name containing the chunk or vector delimiter would still break parsing; that is outside this fix. I should also check the rest of the project for other places that format or parse these sigil strings without a culture and might need the same treatment.

A test should set CurrentCulture to something like de-DE, serialize a config with fractional UV, offset and color values, and assert that the text contains dots. It should then parse the text back under a different culture and check that every component and the sprite name match the original.